StudioApi should not define the same helpers twice. The partial class currently declares its own members for StudioCancelOrgClosure: request validation, the completion log and the error log. It also declares the Logger, HttpClient, Events and ApiKeyProvider members and the serializer options field. Duplicate definitions of these block the build. Each should have a single home while validation and logging for cancelling an org closure behave exactly as before.

Inside the StudioCancelOrgClosure region, StudioApi has three private methods. ValidateStudioCancelOrgClosure throws ArgumentNullException for a null studioReasonRequest and checks nothing else. AfterStudioCancelOrgClosureDefaultImplementation logs ApiRequestCompleted with the format "{0,-9} | {1} | {2}": elapsed seconds from RequestedAt to DownloadedAt, the status code, and the path. OnErrorStudioCancelOrgClosureDefaultImplementation logs ApiRequestFailed with the exception and a fixed message, leaving out the closure id and the reason.

Because the class is partial, private methods with identical signatures in two parts cannot compile. The same holds for the Logger, HttpClient, Events and ApiKeyProvider properties and the _jsonSerializerOptions field at the top of the class. OrgApi already follows a pattern where these helpers live in a separate hand-maintained partial. That is probably where StudioApi's helpers belong too. So I am removing them from this file and leaving the region markers in place, rather than renaming the duplicates or keeping two copies in sync.

Before I remove anything, I need to confirm that the other part declares each helper with a matching signature, including the IStudioCancelOrgClosureApiResponse parameter type. OrgApi is dropping its OrgApi. qualifier on the nested response interface, so I should check StudioApi's qualification the same way. I also need to check that the remaining calls resolve to Logger and the other members through the surviving declarations.

A test should pin down three things. A null studioReasonRequest still throws ArgumentNullException. A successful cancel still logs the nine-wide elapsed-seconds line against the route. A failure still logs the fixed message without the closure id.